The host that loads these tab editor panels holds them only through the shared IEditor2 interface. It cannot subscribe to a panel's edit notifications or chainage-pick requests, or trigger the pick buttons, without knowing the concrete panel class. Every tab editor, including clsEd2Tab24, needs to expose dataEditE, buttonclick, dataEdit, buttonStartclicked and buttonEndclicked through IEditor2. Then one piece of host code can wire up any panel the same way.

Today clsEd2Tab24 declares dataEditE and buttonclick as public events, and dataEdit, buttonStartclicked and buttonEndclicked as public subs. None of them carries an Implements clause. The class probably already implements IEditor2, but VB only satisfies an interface member through an explicit Implements binding, so matching names are not enough. Now that IEditor2 declares these members, the class stops compiling until each one is bound. The same holds for every other editor class, which all get the same treatment; clsEd2Tab24 is one of them. The interface is also being adjusted in other ways: Dummy becomes Editor2Dummy, fillcombos leaves it, and fid is bound in clsEd2Tab43. I still need to check whether any other members on this class need rebinding. I could have the host cast to each concrete type or use late binding, but that scatters per-class knowledge through the host, so binding the existing members is the smaller and safer fix.

The buttonclick signature has to match the interface exactly, including the single TextBox parameter. Behaviour must not change. buttonStartclicked still passes txtD022StartingChainage_x2 and buttonEndclicked passes txtD022EndingChainage_x3. A test should pin this down: it holds a clsEd2Tab24 as IEditor2 and attaches handlers to the interface events. Calling buttonStartclicked and buttonEndclicked must deliver those two boxes, and calling dataEdit must raise dataEditE exactly once.